The dialog classes `AboutBox` and `OptionsDialog` are named unlike the project's other forms, which end in "Form". The two dialogs should follow that convention so names stay consistent and easier to find. Opening About and Settings from the main form must keep working.

Right now `OnAboutClick` creates an `AboutBox` and `ShowSettingsDialog` creates an `OptionsDialog`. Each wraps the dialog in a `using` block and calls `ShowDialog(this)`. The settings handler also stores the result in `result`, which is never read. The classes are being renamed to `AboutForm` and `OptionsForm`, so these two call sites have to use the new names. Everything else in both handlers, including the `using` disposal, the owner argument and the `Analytics.Instance.TrackEvent` calls, stays as it is. The tracked event strings still say "menuItemFileCreateFromTemplate_Click" for About, which looks unrelated, but I'm leaving analytics alone.

The rename also has to reach the class declarations and designer partials. Resource files tied to the old names probably need a look, and so does any other code that creates these dialogs. The main check is that the build succeeds and that both menu items still open their dialogs modally over the main form.